The ear-side, do-not-boot-flag and communication-status enumerations now have new member names. The old names (None, Both, Right and Left for ear sides; None for the boot flag; OK for the status) no longer exist, so the device access layer and the code that calls it no longer build. Every use of the old names needs to follow the new naming. Nothing else should change: binding instruments to ears, reboots, LED updates, detection and boot-flag reading must all behave exactly as they do now. Until this is done the device manager cannot be built or shipped.

This file refers to EarSide members everywhere. Instrument binding skips None and Both and stores the instrument in the right or left field. DestroyHI and the removal of detected devices test each ear through ContainsSide. GetDetectedSide starts from None and builds up a combined side with GetCombinedSide. RebootDevice rejects Both and None, and RebootDevices reboots the left ear before the right. FittingDongleSetLedStatus returns early on None, splits Both into two single-ear calls unless the status is Idle, and maps Right to Side.Right and everything else to Side.Left. The do-not-boot code starts from FuseDoNotBootFlag.None and treats any non-zero 16-bit value as set by comparing against (int)FuseDoNotBootFlag.None.

The enumerations have been given new member names, so every one of these references breaks. The EarSide members become NO_EARS, BOTH_EARS, RIGHT_EAR and LEFT_EAR. FuseDoNotBootFlag.None becomes BootOk. Related files also use CommunicationStatusMessage.Success in place of OK. I will keep this pass a pure rename. Adding aliases or keeping the old members marked obsolete would make two names for one value, and the point is to have one spelling, so every use moves over.

What I have to keep intact is the values behind the names. ContainsSide and GetCombinedSide probably work on the numeric values of the members, Both as the union of Right and Left and None as empty. The boot-flag check compares a raw Int16 with the cast of BootOk, which only works if BootOk is still zero. I still need to check the enum declarations to confirm that each renamed member keeps its old value. If any value moved, the "any non-zero counts as set" rule and the side splitting would change without any build error.

I also have to be careful about what not to touch. Side.Right and Side.Left belong to a different enumeration, the one passed to the dongle, and must stay as they are. The log text "Right" and "Left" in the reboot timing message is a string literal, not an enum reference, so it stays. The comments that say None, Both or Right describe the concepts and still read correctly, so I leave them alone rather than churn them. Default parameter values elsewhere, such as the simulateSide and ReconnectAsync side parameters, are compile-time constants and need the new names too. Callers in the framework controller and the device manager view models need the same treatment. Other files probably also refer to these members and still need a search across the whole solution, including any XAML or configuration that binds enum names as strings, because those break at run time rather than at build time.

Serialization is the other risk. If any EarSide or FuseDoNotBootFlag value is stored or sent by name, for example in session data or settings, the new names would fail to parse old data. I need to look at how these values are persisted before I call the rename purely mechanical.

For tests, I want to pin down behaviour that does not change. GetDetectedSide should return the empty side with no devices, a single ear with one device, and the combined side with both. DestroyHI with the both-ears value should clear both instrument fields. A stored boot flag of zero should read as clear and any non-zero value as set. A request to set the LEDs on both ears with a status other than Idle should turn into one call per ear, and a request with no ears should do nothing. A round trip of each enum value through its integer should match the old numbers.